The world tests pass without checking what the player actually sees. The sign's "Read sign" prompt text is never asserted. Nothing confirms that the prompt hides while the sign's conversation runs and comes back afterwards. The splash-screen test still expects the old "VelveZo" text, but the splash now shows placeholder names. The tests should cover what appears on screen.

Today the sign test only reads the ButtonPrompt animator's ProximityRank: 1 when far, 2 when close, and 2 again right after the interaction. That misses the text itself. It also misses the fact that reading the sign now starts a conversation in Level1, during which the prompt should step aside. I want the test to assert that "Read sign" is absent from Host.ScreenText() before the player walks up and present once Interactable.currentClose is the sign. After pressing Space and waiting 0.5s, I expect the sign_read flag and a rank of 0 while the conversation runs. Then the test runs long enough for the lines to finish and the choice to time out, here 16s, and expects rank 2 again. That duration is probably tied to the conversation's content, so it may need adjusting if the script changes.

The splash scene now builds its labels from "Studio logo" and "Game title placeholder". The assertion therefore checks "Studio logo" one second in, and the transition to Level1 after eight more seconds stays as is.